The toggle button overwrites its text colour with the theme's pink or blue button text colour every time it is created or toggled. Any text colour a caller or style sets gets lost. Only the background should show the on/off state, and the text colour should stay as set.

Today the constructor starts the button blue by setting both BackgroundColor and TextColor from the theme's blue button colours. The setter behind _on does the same: pink background and pink text colour when on, blue for both when off, and then it raises Toggled. Because TextColor is rewritten on every toggle, nothing outside the class can hold a text colour on this button. I drop only the TextColor assignments in those three places. The BackgroundColor switching and the Toggled event stay exactly as they are, so the state is still visible and listeners still hear about it. I am not adding a separate "custom text colour" property, because simply not touching TextColor lets styles or callers decide.

With no assignment, the text colour falls back to the Button default or any style in scope, and I should probably confirm that still reads well on both backgrounds. I should also check whether anything else still uses PinkButtonTextColor and BlueButtonTextColor. A test should set TextColor, toggle on and off, and assert three things: the text colour is unchanged, the background alternates between the pink and blue theme colours, and Toggled fires each time.